With two characters in a level, water reacts wrongly. When a character enters the water's action area, the swim animation ("full") plays on the current player, not on the character that actually entered. On leaving, the idle clip is likewise set on the current player. Each character should get the animation for its own water entry and exit, so that a second player looks right.

Today the enter and exit handlers on WaterItem's actionCollider check the tag of the incoming object, g, and then act on CharacterManager.Instance.currentPlayer. So whichever player is current gets PlayAnimation("full", 1, 10) or ChangeAnimatorClip("idle"), even when another character touched the water. The topcollider handlers already do it per object: they set gravityScale on g's own Rigidbody2D. The fix is to take the CharacterBase off g and call its mHContoller. This is the same change the corpse flower and octopus items need, since they read velocity from currentPlayer or kill it. I prefer this to asking the manager for the player's index, because the collider already tells me which character is involved. Any Player-tagged object here probably carries a CharacterBase, but that needs a check, or GetComponent returns null.

A test should use the two-character level. It should drop the non-current character into the water and assert that its own skeleton switches to "full" and back to "idle" on exit. It should also assert that the other character's clip stays as it was.